Futures orders today go out to the CTP counter carrying whatever OrderRef the caller put on them. For basket child orders, that field holds the basket's identifier (a BTR.… value) and not a real order reference, so the counter never sees a proper sequential reference. The order's reports then cannot be matched back to the basket. Every futures order should leave with a fresh counter order reference, and a basket child's reports should still land in its basket.

In the send loop, queued CTP orders are handed straight to ctp.ReqOrderInsert(o.Item1, o.Item2), so the OrderRef on the input field goes out untouched. Basket code probably uses that field to carry the basket id, which is not a valid counter reference. Rewriting it at the basket side would be too early, because references should be taken in the order orders actually leave. So I assign the reference at the last moment, just before the insert. I pull SequenceManager.Instance.NextCtpOrderRef and, if the incoming OrderRef was non-empty, record the basket id against the new reference through DoAppendCTPBasketRecordOrderRef. That way the report handler can route responses into the basket.

The input field is a struct, I think, so I return the modified copy and don't rely on mutating in place. An empty OrderRef means an ordinary single order: it just gets a new reference and no basket record. Cancels are not touched. I still need to check that the report side looks up baskets by this recorded reference. A test should place a futures order and assert that it reaches the counter with the account's broker, investor and user ids. It should then cancel that live order and check the cancel carries the same ids.